The spider enemy's behavior script uses a local called `num` for two unrelated values. In `Update` it holds the distance from the spider to its target, and that distance drives the leash, chase, attack, idle-sound and despawn checks. In the two knockback coroutines it holds the horizontal knockback speed. The name says nothing about either use, so the threshold logic is hard to read and easy to misedit. The locals should get names that say what they hold. Gameplay must not change at all: every threshold, comparison and value stays exactly as it is.

In `Update`, a float named `num` starts at 0 and is set to `Vector3.Distance` between the target and the spider, but only when `target` is non-null. All the range logic reads it afterwards. Aggro drops when the target is gone or `num > 16f`. The spider chases when `num > 7f` and it cannot attack and is not scared. It enters attack mode when `num < 7f` and it is not scared. The attack sound plays only if `num < 18f`. Attack mode is left when `num > 7f` while `canAttack` is set. The idle counter runs below 18, and the spider is destroyed beyond 300. `hitFromLeft` and `hitFromRight` each declare their own `num`, which is two thirds of `runSpeed` with a floor of 6, and use it as the x component of `vel`.

The only problem is readability. One meaningless name covers a distance in one method and a speed in two others. Anyone adjusting the 7, 16, 18 or 300 thresholds has to trace back to the assignment to learn what is being compared. I'll rename the distance to `dist` in `Update` and the knockback value to `hitSpeed` in both coroutines. These are plain local renames, so no field or public signature changes.

I also considered a larger cleanup: pulling the thresholds into named fields, or sharing the knockback calculation between the two coroutines, since the code clearly invites both. Either one would widen the change beyond a rename and make it harder to check that behavior is identical. The thresholds are also not all the same kind of value: 7 is attack range, 16 is the leash, 18 is audio range, and 300 is despawn. Naming them properly deserves its own careful pass. For now I keep the literals exactly as they are.

The edge cases are about keeping semantics intact. When `target` is null, the distance stays 0. That means the `< 7f` and `< 18f` branches can still be reached with no target, and the rename must not change that. I won't touch the initialization or the null guard. In the knockback coroutines, `runSpeed / 3 * 2` has to keep its exact form and order. I need to check that the rename reaches every use in each method, especially the duplicated `num < 18f` inside the idle block and the negated `0f - num` in `hitFromLeft`. A missed use would either fail to compile or, worse, bind to some other `num` in scope. Locals in other methods are scoped separately, so the three renames cannot collide. I should still check that no field named `dist` or `hitSpeed` exists on the class, because a same-named local would hide it without any warning.

Nothing outside these methods refers to locals, so no other file needs editing. The existing comments on the leash and knockback already describe the values in words, and they read better with the new names without any edits.

A test should show that behavior is unchanged. With a target at distances just below and above 7, 16, 18 and 300, the spider should enter and leave aggro, switch attack mode, play sounds and despawn exactly as before. With `runSpeed` at its default of 5, the knockback velocity should be (-6, 6, 0) from the left and (6, 6, 0) from the right. With a high `runSpeed`, the x component should equal two thirds of that speed.